Task-change tracking is not thread-safe. Field edits and project saves happen on Project's UI thread, but the delay that groups a burst of edits into one change ends on a background thread. When these overlap, an edit can land in a change that has just been handed off or be dropped, and a save can read or prune the pending change list while a grouped change is being added to it. That can lose changes from the revision log or throw. Edits, grouping and saving should stay consistent however they interleave, so that every tracked change is logged exactly once.

Right now the tracker keeps two pieces of shared state. One is `_currentTaskChange`, the change being built from a burst of edits. The other is `_taskChanges`, the list of finished changes waiting for a save. `TaskChanging` runs on the UI thread. It creates the current change if there is none, starts `_taskChangeFormDelayTimer`, and appends an `AttributeChange`. The save path, also on the UI thread, finds this project's changes in `_taskChanges`, appends them with `RevisionNumber + 1`, and removes them. `DisplayTaskChangeForm` is the timer's Elapsed handler and runs on a pool thread. It takes `_currentTaskChange`, nulls it, and, unless the change is to a task created during the delay, adds the result to `_taskChanges`. None of this is synchronised. An edit can read the current change just before the handler nulls it and add to an object that has already left. Or it can see null and start a new change while the old one is still being processed. The save's FindAll and RemoveAll can also run while the handler calls Add on the same `List`.

Marshalling the timer onto the UI thread, for example with a SynchronizingObject, would probably work. But the handler then shows a form, and I would rather not tie that to a control. A single private lock object is smaller and keeps the threading model as it is. I will take `_sync` around three spots: the check, create and append in `TaskChanging`; the swap-and-null in the handler; and the find, append and remove in save. The handler's Add to `_taskChanges` gets its own short lock.

Where the lock ends matters. `_taskChangeForm.ShowReason` has to stay outside it, so a modal prompt cannot block UI-thread edits or saves. `UpdateAttributeChanges` also runs outside. That is fine because once the swap has happened, the change object belongs only to the handler. The timer's Stop call in the handler sits before the lock. So an edit that arrives between Stop and the swap still joins the change being taken. An edit after the swap starts a fresh change and restarts the timer. Either way, nothing is lost. The save keeps `AppendChangeData` inside the lock so the changes it writes are exactly the ones it removes.

A test should fire many `TaskChanging` calls while the timer elapses, and run saves at the same time. It should check that every `AttributeChange` ends up in exactly one logged change, and that no save throws a collection-modified error.